Dragging a finger on the 3D ship model is supposed to spin it around its centre so the turn follows the phone's screen. Outside rendering callbacks the camera lookup it depends on can come back null. The drag should rotate the model reliably on every frame.

In ModelManipulation3D the single-finger drag branch rotates the model about modelCenter.position twice. It turns about the camera's up axis by the negated horizontal touch delta, then about its right axis by the vertical delta, both scaled by speedRatio. Both calls read Camera.current. A comment already beside them notes that Camera.current can be null outside rendering callbacks, unlike Camera.main. This code runs from a touch handler, probably in Update, so it can dereference null and throw instead of rotating.

The fix is to read Camera.main for both axes and drop the comment, which no longer applies. That keeps the screen-aligned behaviour and needs no new camera field. Camera.main still depends on the scene camera being tagged MainCamera, and that needs a check in the scene. A test should build the scene with a tagged camera, send one drag touch with a nonzero delta, and check that the model's rotation changed with no exception.